RemoveBeforeWhereAnd carries leftover clutter: a copy of the input that is only used as the fallback return, an array built in the single-piece branch and never read, and a temporary that is returned on the next line. Please tidy it without changing any result.

Right now RemoveBeforeWhereAnd copies allStr into rlt, splits it on Str with empty entries dropped, and then branches on how many pieces result. In the branch where the text before the clause has more than two words, it stores RemoveLastWord(list2) in ssss and returns it on the very next line, joined with a space and the trimmed list[1]. In the single-piece branch it splits list[0] by spaces twice: once into an array s that is never read, and once into list3, which is what goes to RemoveLastWord. The fallback returns rlt, which is never reassigned, so it always equals allStr.

My plan is to return allStr directly, inline the RemoveLastWord call into its return expression, and drop the unused array. The split that remains is identical and the piece-count conditions stay as they are, so every branch returns the same string as before. A test should pin that down: text with three or more words before the clause, a single piece, and the fallback when the text is returned unchanged.